The native-interop helpers for ONVIF service parameters, PTZ spaces and imaging options are hard to read and review. Locals carry meaningless names like ptr, ptr2, num and flag. Several methods also pass values through temporaries and boolean flags that add nothing. Anyone checking the pointer arithmetic on the 56- and 104-byte element blocks has to keep working out what each variable stands for. I want these helpers, and the small pair getters, to read clearly: descriptive names, no pointless temporaries. Every method must behave exactly as it does today.

The helpers work on vector-like native headers. Offset 12 holds the first element, offset 16 the end, and offset 20 the capacity end. The range builders copy the owning container word and either the begin or end pointer into a two-word range. They call _invalid_parameter_noinfo when begin is above end. The dual-slot routines walk 56-byte OnvifServiceParam records, each holding two NativeStorage values at offsets 0 and 28. The PTZ routines walk 104-byte PtzConfigSpaceInfo records. All of this logic is correct as far as I can tell. The problem is that most locals are called ptr, ptr2, ptr3 or num, so the role of each one has to be worked out again at every use.

I will rename by role rather than restructure anything. In the range builders the pointer becomes begin or end, matching the offset it comes from. In the equality checks num becomes container, since it is the owning container that both iterators must share. Fresh allocations become block. The release loops use first, last and v. In CopyDualSlots and MoveDualSlotsBackward the pieces become result, v, offset, dest and second, which matches the comments already there about what is returned and how overlap is handled. In the PTZ comparison the pointers at offset 32 become space1 and space2. I am deliberately not rewriting the byte arithmetic into typed struct access or loops over indices. That would be a behavioural change to check on its own, and the offsets and strides need to stay exactly as they are.

Where the code has real redundancy, I will remove it. CopyManagedStringToBuffer converts the IntPtr to sbyte*, tests it through a flag, and then rebuilds a new IntPtr just to free it. Comparing ansiStr against IntPtr.Zero, casting once for strncpy_s, and freeing the original handle is equivalent. BuildDoubleRange stores the null test in a flag and copies Min and Max into locals. GetImagingOptions and GetImagingSettings keep an ImagingBinding in a local used only once. The MyPair getters copy the field into a var before returning it. All of these can collapse into direct expressions.

One edge case needs a conscious decision. In BuildDoubleRange, inlining range.Min and range.Max means the properties are now read after the presence byte is set to 1, not before. If a getter threw, h would be left partly written where it used to be untouched. For plain data properties this should not matter, but I should check that FloatRange's Min and Max are simple accessors. In the imaging getters, building the binding inside the argument list only changes when it is created relative to reading h, which is a plain parameter, so nothing observable moves.

Nothing outside these methods should need to change. Signatures, the std.* parameter types, the _Capacity * 56 and _Capacity * 104 capacity computations, and the calls to ThrowServiceParamsTooLong and ThrowPtzSpacesTooLong all stay as they are. Callers are unaffected. The other file's MyPair change is the same kind of cleanup and needs no coordination.

Tests should pin the behaviour so the rename provably changes nothing. For a vector header, the range builders should return the container word plus the begin or end pointer. CopyDualSlots over three slots should return the destination plus 168 bytes with both halves copied. MoveDualSlotsBackward should handle an overlapping destination further along and return the destination minus the bytes moved. CopyManagedStringToBuffer should copy at most nStrBufSize - 1 characters into the buffer. BuildDoubleRange should write a zero flag and 0.0 values for a null range, and the flag 1 plus Min and Max otherwise.